When the map loader fetches location data that covers several locations, the location name shown for the hero is sometimes wrong. Instead of the title of the location the hero is standing in, it shows the title of a neighbouring location that appears after it in the server response. Players see a misleading place name whenever the response lists more than one location. The hero's location name should always be the title of the location whose id matches the hero's current location id, whatever order the locations arrive in.

In the loader's per-location loop, each location's global coordinates are stored under `locationId` in `_locationGlobalCoordinatesByIds`. The name, however, is published through `_locationNameValue.Publish(name)` only when `id == _heroLocationId.Value`, and `id` is not the id of the location being processed. It is probably the id the request was made for, which stays the same across the loop. So when that id equals the hero's location id, the condition is true on every pass. Each location in turn publishes its title, and the last one listed wins. That fits the symptom of a neighbour listed after the hero's location taking over the name. The fix is to compare `locationId` with `_heroLocationId.Value`, the same per-location id the coordinate bookkeeping just above already uses. Then only the matching entry publishes its name.

I could also break out of the loop after the match or publish after it ends. But the loop still has to record coordinates for every location, so correcting the comparison is the smallest honest change. If no location matches, nothing is published, which seems right.

The test builds a graph with locations 7 and 8 registered side by side. A local server returns location 7 titled "Main square" followed by location 8 titled "East road". The loader is wired with the graph, a string value for the name, a hero location id of 7 and an auto-initialized coordinate dictionary. It asserts that the published name is "Main square" once loading finishes. To inject the graph, the test needs the `NewLocationGraphValue` asset itself and not its inner graph. So `Graph()` should return the asset, and the existing pathfinding test switches to `Graph().Value`.